On the CRM payment edit page, the controls call client script that is never loaded. The date picker's onOK handler and the delete confirmation fail. The page's markup is a blank placeholder, so nothing brings in the finance script. Those controls need to work again.

CRM_PaymentEdit is a partial class. It declares control fields such as CalendarExtender1, ScriptManager1 and form1, and it implements IRequiresSessionState. The compiled class builds those controls, and their client-side hooks call functions in the finance script: the picker's onOK and the delete confirmation. The page markup is blank, so no script tag emits that file and the calls have nothing to reach. The same pattern appears on other pages in this set, such as WorkLogInfo, SystemLog and OfficeSuppliesRegistrationEdit. Each of them registers its module script from code.

I'll override OnPreRender, call the base first, and register ~/Scripts/finance.js with ClientScript.RegisterClientScriptInclude under the key "finance". ResolveUrl keeps the path correct at any app root. Keying by the page type means that registering twice still emits the include once. I'm not adding a startup script here; I still need to check whether finance.js needs an init call, as WorkLogInfo does. A test should render the page, confirm the script include appears once, and confirm the picker and delete confirmation run without undefined-function errors.